Each of the three digest tests creates a temporary movie file in its own directory and never removes that directory. Repeated test runs leave stray folders and video files on disk. Each test should clean up the directory its movie was created in once it finishes.

Each test builds a movie at a path held in `movie`, runs the digest code on it, and asserts on the outcome: the size 970×818, the `movieFileCnt` range of 3 to 5, or the width of 970. One test also asserts that the `works/movie3` folder under `Application.StartupPath` does not exist. None of them deletes the folder that holds `movie`. That folder is probably created per test by a helper, so every run leaves one behind.

The smallest fix is a recursive `Directory.Delete(Path.GetDirectoryName(movie), true)` as the last statement of each test. It sits after the `using` block where there is one, so the digest has released the file before deletion. I pass `true` because ffmpeg or the helper may have left more than one file there. A try/finally or a fixture implementing IDisposable would also clean up when an assertion fails. I am keeping to end-of-test cleanup so the change stays small, and a failed run may then leave its folder behind.

I still need to check that the directory is unique to each test and that no shared path such as the startup folder is what gets deleted.